The INI generation code for the gateway is hard to read and review. The input-side string builder is named as if it were an "init" file. The wheel-speed path calls the source signal's start bit an output start bit. The code uses unexplained literal numbers: the per-byte bit count, the wheel-speed channel limit, the 32-bit outbound signal size and the default DLC of 8. It also has casts that look redundant. I want the names and numbers to say what they mean, so the code is easier to maintain. The generated INI files and signal collections must stay exactly the same.

Two methods build the INI content: `CreateStandardIniContent` and `CreateWheelSpeedIniContent`. Each returns a tuple whose first element is declared `inputIni`. Internally, though, both fill a local called `inputInit` and return that. The mismatch is only a naming slip, but it makes a reader wonder whether an "init" section is being written. I'll rename the local to `inputIni` in both methods so it matches the tuple element and `outputIni` beside it. The `INCHANNEL`, `SIG` and `ENCCHANNEL` lines appended to it don't change.

In the wheel-speed path, `outputStartBit` is assigned from `signal.SourceSignal.StartBit`. It is only ever written into the `INCHANNEL` line as the source position. The output start bit is actually fixed later, where `output.StartBit` is set to 24u. So the name is misleading, and I'll rename it to `sourceStartBit`, which is also what the standard path uses for the same thing. The `ByteOrder.Motorola` local and the 24u start bits stay as they are. This change is only about naming things honestly, not about reworking the wheel-speed layout.

Next come the literal numbers. There are four to name. `CalculateMessageDlc` divides consumed bits by 8 to get bytes. The wheel-speed loop skips signals once `counter >= 8`. The outbound wheel-speed signal size is 32. The default DLC assigned is 8u. I'll move these to named values in the shared constants class rather than to private constants in this file, because other generators probably need the same bit-per-byte and DLC numbers. Each named value must equal the literal it replaces: 8, 8, 32 and 8.

The types also have to fit without adding casts. The DLC and signal length are assigned to uint targets. The byte divisor is used in `(decimal)message.ConsumedBits / ...`. The decimal cast on the numerator stays, so the division remains decimal, and `Math.Ceiling` still rounds a partial byte up. The DLC lookup table stays a literal array. It is a CAN FD step table, not a magic number.

I'll remove the `(double)` casts on `converted.Maximum` and `converted.Minimum`. Probably those properties are already double, which would make the casts no-ops. I still need to check their declared type. If either is decimal or float, dropping the cast won't compile, or will quietly change the assignment, and then the cast has to stay. The companion generator is getting the same treatment: a split-bits index becomes a channel index, and a redundant cast to `CanSignal` goes away. Keeping these files consistent is part of the point.

None of this should change behaviour. The key test is to generate standard and wheel-speed INI content for a fixed set of messages and compare it with output captured beforehand. That means the input, output and serial builders, and the `CanFdFullSignal` collections with their Identifier, StartBit, DataLengthCode, Length, Maximum and Minimum. A wheel-speed case with more than eight signals should still emit exactly the first eight channels. A DLC case where consumed bits fall just past a byte boundary, and past the 8-byte mark, should still round up to the next table entry.